In Into The Cave, replaying the wound leaves the player with no idle hints. Marshall's x-ray hint and the other inactivity tutorial no longer play if the child goes idle during the second pass. Replays should give the same idle guidance as the first play.

On replay, the controller increments _playCount and calls _disposer.dispose() so the wound's completion signal can't fire handlers twice. That dispose also drops the idle-hint wiring made in Awake, which connects m_inactivitySignaler.InactiveSignal to HandleInactivity and both inactive tutorials' CompletedSignal to InactiveCompleted. Awake never runs again, so the replay branch (the else side of the _playCount == 2 check, where _usedWound is set) runs with no inactivity handling at all.

I will keep the full dispose, because it is what prevents the double-firing. Right after it, in the replay branch, I will reconnect those three signals through _disposer so that the next dispose clears them again. Reconnecting selectively would risk leaving stale handlers behind. A test should drive one cave pass, go idle during the replay for long enough, and assert that inactive1's CompletedSignal fires before the replay pass finishes.